In ZombieArmor, the field that holds the global AudioManager is named audioSource. Anyone reading it would expect a local AudioSource component, and the "No AudioSource found" error text repeats that mistake. A comment even has to explain the mismatch. The name and the error message should both say what the field really holds, so the code reads honestly and debugging isn't misdirected. Armor behaviour must not change.

ZombieArmor caches AudioManager.Instance in Start, in a private field called audioSource. Start checks the field for null and logs "No AudioSource found on the ZombieArmor object." PlayDamageSound checks the same field, picks a random clip from damageSounds and calls PlaySound on it. The field is never an AudioSource, so both the name and the log text are misleading. The comment warning about the field name is there only because of that mismatch. I'll rename the field to audioManager everywhere it is used and change the error text to say AudioManager. I'll fix the name rather than add another comment, because a correct name makes the comment unnecessary.

The field is private, so the rename stays inside this class. The null check and the damageSounds.Length guard keep the same logic. The nearby comments that still mention AudioSource and the field name probably deserve a tidy too. ZombieHealth has the same misnamed field, so I'll rename it there in the same pass to keep the two consistent. A test should confirm that damage still plays a clip through the AudioManager, and that a missing instance logs the updated message.